The explosion's flare prefab is built at unit scale, so flares spawned by explosionFromPool come out far too small compared with the rest of the effect. The flare should be eight times larger on every axis so that explosions look right. An unused using directive in the same file can go too.

Right now the explosion entity in Levels gets an explosionFromPool, and its flarePrefab, fragmentPrefab and shockwavePrefab each come from Prefab with nothing but a MeshRenderer. None of them has a scale set. The flare needs to be bigger. The simplest and most local fix is to set the flare's transform.localScale to (8, 8, 8) inside the same Prefab callback before the renderer is added. I leave the fragment and shockwave prefabs alone. Scaling at spawn time inside explosionFromPool would also work, but that script probably expects its prefab to already carry its size. Keeping the size in the prefab builder means every instance copies it.

While I'm in this file I'm dropping `using System;`. That assumes nothing in it still depends on System, which the compile will confirm. A test should load a level with an explosion and check that the flarePrefab's localScale is (8, 8, 8), and that instances spawned from it inherit that scale.